Two problems in the department dictionary data code. First, the method that saves department rows permanently switches the object's database helper to the "Local" connection. After one save, every later query on the same object goes to the local database, even when it was meant to use the original helper. The save should use the local connection only for its own work and leave the object's helper as it was. Second, GetMaxSerialNo throws when the department table is empty, because there is no maximum. It should return 0 in that case.

The save method calls SQLHelperBase.GetHelper("Local") before its loop and assigns the result to this.helper. It then runs the insert, the role-rights statement and the update through that field. Because it overwrites the field, the swap lasts beyond the call, which the existing comment already points out. Any later method on the same instance, such as GetMaxSerialNo, which reads this.helper, silently talks to "Local". The fix is to hold the local helper in a method-scoped variable and route the three ExecuteSql calls through it, leaving this.helper untouched.

I considered saving the old helper and restoring it in a finally block. A local variable is simpler, though, and it cannot leave the field in the wrong state if an exception escapes partway through. It also keeps the method's intent obvious. The parameter handling stays exactly as it is: dtPara is cleared per row, and cleared again so that only @dept_code goes to the rights query.

In GetMaxSerialNo, GetSingle can return null when the result has no row, and int.Parse(null.ToString()) blows up on the null. Depending on how the helper maps a SQL NULL aggregate, it may instead give back DBNull, whose ToString() is an empty string. I check for both null and an empty string and return 0, which fits an empty table and probably lets callers compute the next serial number as 1. Any other non-numeric value still throws. That is acceptable, since it would mean a real data problem.

Tests should pin down three things. After the save method runs, the instance's helper is the same one it started with. The inserts and updates still go to the local database. GetMaxSerialNo returns 0 on an empty table and the actual maximum otherwise. It is also worth checking whether any caller relied on the old side effect of the helper switching to "Local".